Mesh export through the external converter fails or gives wrong geometry on machines whose regional settings use a comma as the decimal separator. A scale such as 0.001 reaches the converter's "-scale" argument as "0,001,0,001,0,001", which is ambiguous and cannot be parsed as three factors. Separately, exports to formats other than UNS can fail because the temporary intermediate file already exists when the converter runs. The scale argument needs to be locale-independent, and non-UNS exports need to work the same on every machine.

In `command`, the `-scale` option is built by concatenating the `double` `scale` directly into the argument string, in three places: the IGA branch, the generic branch guarded by `scale != 0 && scale != 1`, and the LS-DYNA branch. Implicit concatenation formats with the current culture, so under a German or French locale 0.001 becomes "0,001". Because the three factors are themselves joined with commas, the converter sees six comma-separated tokens. The fix is to format `scale` once with `CultureInfo.InvariantCulture` at the top of `command` and reuse that string in all three places. That keeps the branches consistent and means I need the `System.Globalization` import. The guard conditions compare the numeric `scale`, not the string, so their behaviour does not change. The LS-DYNA `thick` value is also concatenated as a double and probably has the same locale issue. I'll note it, but this task is about scale.

The caller takes `Path.GetTempFileName()` for non-UNS types, and that call creates an empty file on disk. The converter is probably unhappy finding an existing (empty) output file at that path, or it refuses to overwrite it. Deleting it right away keeps the unique name but leaves no file behind, so the converter creates it fresh. For UNS, `tempUns` is the real `outputFile` and must not be deleted, hence the `type != "UNS"` check. I still need to confirm that later cleanup of the temp file copes with the file possibly never being created if the converter fails.

A test should run `command` under a comma-decimal culture such as de-DE with scale 0.001 and assert the argument contains "-scale 0.001,0.001,0.001" for the IGA, generic and LS-DYNA paths. It should also check that scale values of 0 and 1 still add no scale option on the guarded paths.